This player actor no longer builds against the current engine and networking APIs. Its calls that look up the closest camera position, send the local player's info to peers, and read the god-mode cheat all use signatures or identifiers that no longer match. I want the file compiling again with the same gameplay behaviour. The local player's info, including a cleared active mutation, must still reach other peers reliably. God mode must still block grabbing, and the camera search must still skip offsets that have no usable position.

Today the file calls `beatEmUpCamera.GetClosestPos` with three arguments: the probe position, the projection mode and the `out maxHeight`. It sends `GamePInfo` with `PacketMan.Write(NetMessageType.PlayerInfoSync, GamePInfo)` in two places, once after the info changes and once after `ActiveMutationIndex` is reset to 0xff. It gates grab-victim selection on `CheatManager.Singleton.GetValue(CheatType.GodMode) != 2`. The other call sites have moved on. `PacketMan.Write` now takes a byte packet id, the payload and a reliability flag. `GetValue` takes an int cheat id, so the enum needs a cast. `GetClosestPos` probably gained an extra Vector2 parameter.

I pass `Vector2.Zero` for that extra camera argument. I'm assuming it is an offset or bias, so zero should keep today's search result; that still needs a look at the camera code. The `float.MinValue` sentinel check on `maxHeight` stays as it is. For the player info sync I use `(byte)PacketType.PlayerInfo` with reliable set to true. Elsewhere the partial `UpdatePlayerInfo` score and combo packets go unreliable, but this is the full info sync, and losing it would leave a peer showing a stale mutation. I'd rather match the packet id the rest of the networking code expects than keep an older message enum alive. For the cheat I cast `CheatType.GodMode` to int and keep the comparison against 2.

Beyond compiling, a test should check that a remote peer sees `ActiveMutationIndex` become 0xff after the reset. It should check that god-mode value 2 still prevents grabbing while other values don't. It should also check that the horizontal camera probes still skip the offsets that return `float.MinValue`.